The DangDang collection user control still uses identifiers left over from a Joyo collector. The load handler is called UCJoyoCollection_Load, the category-fetching helper is JoyoCategoryCollection with a parameter named cmbJoyoCategory, the local collector variable is nowJoyoCategoryCollection, and the success callback is nowJoyoCategoryCollection_SuccessSearchEvent. Anyone reading or debugging the DangDang project is left wondering whether Joyo code is involved. The names should say DangDang so they match the control and the DangDangCategoryCollection class they use. Behavior must stay exactly the same: the cascading four-level category combo boxes should load as they do today.

Right now the control's designer code wires the Load event to UCJoyoCollection_Load. That handler calls InitData, which calls JoyoCategoryCollection with an empty URL and cmbCategory1. The helper builds a DangDangCategoryCollection. With an empty URL it uses the parameterless constructor. Otherwise it passes a depth of 4, 3 or 2, depending on which of cmbCategory3, cmbCategory2 or cmbCategory1 has text, and if none does it leaves the collector null. It then subscribes nowJoyoCategoryCollection_SuccessSearchEvent, sets ObjectSign to the target combo box, and calls Start. The three SelectedIndexChanged handlers clear the lower combo boxes and call the same helper with the selected URL. So the logic is purely DangDang, and only the names are wrong.

The fix is a rename and nothing more. UCJoyoCollection_Load becomes UCDangDangCollection_Load. JoyoCategoryCollection becomes DangDangCategoryCollection, and its parameter cmbJoyoCategory becomes cmbCategory. The local nowJoyoCategoryCollection becomes nowDangDangCategoryCollection, and the callback gets the matching nowDangDangCategoryCollection_SuccessSearchEvent. One wrinkle is that the new method name equals the type name DangDangCategoryCollection. C# allows a method to share a name with a type. Inside the method, the declaration with that type name and the `new DangDangCategoryCollection(...)` expressions should still resolve to the type, because the compiler expects a type in those positions. I'll confirm it builds, since a different name such as LoadCategories would avoid the question entirely. I still prefer the symmetric name to match the sibling project.

The designer-generated InitializeComponent holds the delegate reference to the Load handler. It has to be edited by hand in the same pass, or the build breaks on a missing method. I'll keep that edit to the single Load line so the designer stays happy.

The sibling BookInfoCollectionDangDang project has the same Joyo-named control. It gets the same renames so the two stay aligned. Both projects also have a DEBUG-only PrintJoyoCategory, which becomes PrintDangDangCategory. Because it is marked Conditional("DEBUG"), I need to search every caller, not just release builds, so a debug build doesn't break. I'll grep the solution for any remaining "Joyo" references. I won't touch the string "BookCollection.Action.Object.O_Category", because that is a comparison value, not a name.

I'm deliberately not fixing the existing null path. When a URL is given but no combo box has text, the collector stays null and the next line would throw. In practice the callers only pass a URL after a selection, so that probably doesn't happen. This is a rename, though, so behavior is kept identical.

For verification, a clean build in both Debug and Release should compile. Loading the control should still fill cmbCategory1. Picking a first-level category should fill cmbCategory2 and clear the deeper boxes, and so on down to cmbCategory4. Beyond that, the main check is that no Joyo identifier survives in these files.